After a fresh `FromString` load, theme lookups become case-sensitive. Both the combined `_items` map and the dictionaries built while parsing are keyed case-sensitively, yet `_uiColors` and `_uiImages` ignore case. A key written in a different case than the theme XML then misses. All theme stores should ignore case after every load, whether it starts fresh or merges.

Now the `_uiColors` and `_uiImages` field initializers use `StringComparer.OrdinalIgnoreCase`, and their doc comment admits that `FromString` swaps these maps for ones built by `ToDictionary`. There are two sources of case-sensitive maps. The fresh-load branch of `FromString` sets `_items = new Dictionary<string, string>()` with no comparer. The parsing helper returns `items.Distinct(ActiveTheme).ToDictionary(...)`, which uses the default ordinal comparer. So the first `FromString` without `doesAddToExisting` quietly changes how lookups behave.

I'll give `_items` the ignore-case comparer on reset. Instead of passing a comparer to `ToDictionary`, I'll fill a new ignore-case dictionary with an indexer assignment. `Distinct(ActiveTheme)` probably already collapses keys that differ only in case, but I can't rely on that without checking its comparer. `ToDictionary` with an ignore-case comparer would throw on such a pair, while the indexer lets the later entry overwrite. The doc comment also needs updating. A test should load a theme fresh and then merge a second one, and confirm that mixed-case lookups hit each time.